When an entity's stats are scaled by an ability rate, the dodge and crit chance assignments force their source values through an explicit float conversion. These conversions look unnecessary and make the scaling lines noisier. The dodge and crit values should still come out as the data value multiplied by the rate.

The scaling block multiplies each stat from `data` by `rate`. The integer stats, `CollisionDamage` and `CollisionDamageBase`, need their `(int)` cast because the product is truncated into an int field, so those lines stay as they are. The dodge and crit lines, however, cast `data.DodgeChance` and `data.CritChance` to float before multiplying by `rate`. Those sources are probably already floating point, so the cast adds nothing. If the types ever differ, it would quietly narrow the value instead of letting the compiler flag the mismatch.

I'm dropping the casts so `DodgeChance`, `DodgeChanceBase`, `CritChance` and `CritChanceBase` are assigned `data.X * rate` directly. I still need to confirm the declared types of the data fields, `rate` and the target fields, so the build stays clean without a cast. `abilityRate` is untouched. A test should check that after scaling, each of the four chance values equals the data value times the rate, including a rate of 1 and a fractional rate.